The form code labels each block that decides whether the nominal diameter and length controls show with "ポイント1 : 呼び径、長さ系ラベル表示判断". That prefix is a leftover marker. It numbers nothing, and it appears on every part's block, including the tab-3 block that toggles outer and inner diameter controls. Readers may look for a "point 2" or a matching document that does not exist. The comments should simply describe what each block does. This is part of a wider tidy-up that also strips redundant parentheses from casts in the drawing code. No behaviour should change.

Each case in the part-selection handler follows the same pattern. It selects a tab page with tabControl1.SelectTab, calls Tab1Reset or Tab3Reset, and then sets the Visible flags for the relevant labels and inputs, such as yobi1Label, yobi1ComboBox and nagasa1Label, or on tab 3 gaikeiLabel, gaikeiNumericUpDown and naikeiLabel. Each of these blocks carries the same comment, "ポイント1 : 呼び径、長さ系ラベル表示判断". The "ポイント1 :" part looks like an annotation from some walkthrough or review. Nothing else in the file refers to it, and it repeats word for word on every block, so it adds noise without adding meaning.

The fix is to keep the descriptive part of the comment and drop the prefix. I want to avoid rewording or merging these repeated blocks into a helper. That would be a real refactor, with a risk of changing which controls become visible for which part. The aim here is cosmetic. The other file in the same sweep is just as conservative: it turns (float)(d) into (float)d and (float)((dl + l)) into (float)(dl + l). Those casts produce the same values, so no drawing output changes.

The tab-3 block keeps the text "呼び径、長さ系ラベル表示判断" even though it toggles outer and inner diameter controls. That wording is a bit loose, but fixing it goes beyond removing the marker, so I leave it as it is. I should also search the rest of this file for any remaining "ポイント" prefixes with other numbers. If some exist, they probably deserve the same treatment; otherwise a lone "ポイント2" would look odd.

There is no behaviour to test, because only comments change in this file. The useful check is that the project still builds and that selecting each part still shows the same controls on the same tab as before. A quick manual pass through the part list covers that. In the sibling file, the cast changes are semantics-preserving. A drawing comparison for a few diameters would confirm the rendered parts are unchanged if anyone wants extra assurance.